The info and alert helpers pick their message box icons by old names: Asterisk and Exclamation. These don't match what the helpers mean, so readers have to remember which icon each name maps to. The icon choices should say information and warning directly, and the dialogs should look exactly as they do now.

ShowInfo currently calls MessageBox.Show with MessageBoxIcon.Asterisk, and ShowAlert uses MessageBoxIcon.Exclamation. In WinForms these enum members are aliases. Asterisk has the same value as Information, and Exclamation has the same value as Warning. So the problem is not what the user sees. It is that the source hides the intent: someone skimming ShowAlert has to know that Exclamation means the warning icon. I'll switch to the semantic names Information and Warning. That matches how the helpers are named and keeps the rendered icon identical. I'll leave ShowError alone in this pass, since its body isn't what this change is about.

Because the underlying enum values don't change, no caller or behaviour should change, and nothing else in the file needs updating for this. A test could only pin down that each helper passes the expected icon, which in practice means a wrapper or seam around MessageBox. That is probably more than this deserves. One thing I notice is that neither helper passes its owner argument to MessageBox.Show. That is worth a separate look, but this change doesn't touch it.